The form that manages the list of absence types for the attendance export no longer builds against the current netBrowseDet control in ControlLib. Its button setup and its Add/Remove handlers refer to button identifiers the control's button enumeration no longer recognises, and one of them, a "Partner" button, seems to have no counterpart at all. The form should build again and behave as before. The Add and Remove buttons keep their translated "Pridať"/"Odobrať" captions, the Remove button stays at Top 70, the pick button stays hidden, and Remove is enabled only while the list has rows.

The form setup relabels the insert and remove buttons through ButtonText, moves ButtonOdstranit to Top 70, and hides two buttons through ButtonVisible using the members Vybrat and Partner. The add handler enables Remove once TableZoznam has rows. The OnOdstranit handler removes the current row and then enables or disables Remove depending on whether rows remain. Every call passes a member of ControlLib.netBrowseDet.eButtons by a bare name such as Vlozit or Odstranit. The enumeration now probably uses a btn prefix, so these references no longer resolve and the form fails to compile. The sibling forms show the same breakage, each with its own mix of stale names like Pridat, Modifikovat, Zmenit or Filter.

The fix is to switch each reference to the prefixed member that names the same button: btnVlozit, btnOdstranit and btnVybrat. I am not adding compatibility aliases or integer casts to ControlLib. That would hide the mismatch and let each form keep guessing names. Partner is the awkward case. I can't find a btn-prefixed equivalent, so the line that hid it goes away rather than being pointed at some unrelated button. I should still check in the control whether a partner button exists and is visible by default. If it does, dropping the call would make it show up on this form.

Nothing about the enable logic changes. Remove is enabled when Rows.Count is greater than 0 and disabled otherwise, and GridFocus is still called after a removal. The other forms that use netBrowseDet need the same treatment, and each stale member must be mapped by meaning, not by spelling. A test should open this form and check the following: the two captions; that the pick button is hidden; that Remove is enabled after an add; and that Remove becomes disabled once the last row is removed.